After the signal level is set, the lookup of planner zones and inward-facing access points for the selected floor returns wrong or empty results. The joins do not follow how floors, planners and access points are actually keyed. The selected floor's planner and access-point data should be found correctly.

Right now both queries join Floor to Planner on the floor's own id against the planner's floor_id. The first query then filters on fpp.id against displayPanel.SelectedFloorID. The access-point query joins the planner's id to ap.zone_id. These keys look wrong. The selected floor ID and the planner's floor_id probably refer to the floor's floor_id column, and access points are probably linked to planners through planner_id, not a zone id. So the joins match the wrong rows or none at all. The extra area_type == 0 filter also probably drops planner rows that should count. I still need to check that against the model.

I'll switch both floor joins and the floor filter to floor_id, join access points on planner_id from both sides, and remove the area_type condition. The direction == 0 filter stays. Whatever uses target and ap_ids further down still needs a look to confirm it expects this wider set of rows. A test should set up a floor with planners and access points whose id and floor_id differ. It should check that target and ap_ids include exactly that floor's planners and direction-0 access points.